When a picture registered to a project has lost its file and the user opens the per-project picture view, the user should see a message that the picture folder has no matching file. The project's picture count, in memory and in the grid, should drop to zero. The image registration data should also be marked as changed, so the stale entry does not persist without notice.

This case has no test yet. I register one picture, Wp3M-x.png, to the first project, delete the file from planImgFolder, open the images form and click RadioButton2. The view should then show one message: "フォルダ" followed by the folder path, then "に該当するファイルがありません". After that, ImgPJgotoTorokusu for that project and the grid's 登録画数 cell should both read 0, and 登録Imgデータの変更 should be True so the change gets saved. Checking the exact message text and Single() pins down that the message appears only once.

Some related setup matters here. The editing tests now set Wp3ImgFolder and WP3ImageDataPF to the temp directory. Their save helper calls the data-recording routine directly rather than going through the save menu, so it no longer depends on the image list. Whether the form's handler already behaves this way still needs a look when I run the test.